Two things are wrong. First, when a settings file holds plain, unencrypted XML, any character outside plain ASCII comes through garbled, such as accented letters in names. Plain files should be read back with the correct characters, as they were written.

Second, asking for the expandable property template of a non-expandable form gives the wrong template name. It should return the template of the form's expandable equivalent.

The file body is read through aEncoding, which the comment describes as ISO8859-1 so that each byte maps to exactly one char. That is correct for the encrypted case, because GetBytes gives back the raw bytes for FileEncryption.Decrypt. A body that starts with "<?xml" is passed on unchanged, though, so UTF-8 multibyte sequences stay as two to four Latin-1 characters each and come out garbled. I'll add an else branch that turns the string back into its bytes with aEncoding.GetBytes and decodes them with Encoding.UTF8. The same byte round-trip the comment already relies on makes this lossless. I'm keeping the single ISO8859-1 read rather than reopening the file as UTF-8, because the encrypted path needs the raw bytes. Pure-ASCII files come out the same either way. A test should round-trip a plain XML file containing non-ASCII text.

In the template lookup, the getExpandable && !aDef.IsExpandable case calls GetExpandableEquivalent(pFormName). That probably returns a form name, not a template. It should resolve the template of aDef.ExpandableEquivalent through GetPropertyTemplate with getExpandable set to false, so the lookup cannot recurse without end. I still need to check what happens when ExpandableEquivalent is empty.